CheckInvariants on the EFX monitor and PHY wrappers re-queries its object by PortId alone. A dummy placeholder instance on the same port is counted too, so the single-match check fails with "got 2 objects". Only real instances should be counted, so that the check compares real data.

Today CheckInvariants in MonitorSfc90x0 fetches a snapshot with GetCollection(scope, "PortId = " + this.PortId). The existing comment says that an explicit filter means dummy instances are not excluded. So when a dummy instance shares the PortId, the snapshot.Count != 1 guard fails early and err holds only the count, and no property is ever compared. Query errors are also swallowed by GetCollection and appear only as a wrong count, so the two causes cannot be told apart.

I'll add "DummyInstance = false AND" to the filter so the query matches the default exclusion while still narrowing by PortId. I'll keep the explicit filter and not drop it, because without it every port would come back. The same line appears in the other CheckInvariants methods (Max6647, Lm87, PhySfx7101, Qt2022c2, Qt2025c, Lldp, Pm8358, Bootrom, Sft9001, Reset, Sfc90x0, Sfc91x0), so each needs the same fix, and the stale comments about dummies have to be updated. A test should pin down that one real instance plus one dummy on the same port gives a count of 1 and reaches the property comparison.